Some local variables in the texture replacer loading code have names that hide what they hold. The buffer of car texture replacer indexes is just called `array`, and the instantiated replacer object is called `rPrefab`, although it is an instance and not the prefab. Please rename them so the code reads correctly, without changing any behaviour.

The method that builds the index list fills a local `int[] array` from the back with every replacer index between CarTexReplacerFromIndex and CarTexReplacerToIndex, skipping selectedCarId + 1, and then returns it. In LoadTextureReplacers, the code loads `replacerPrefab` through Resources.Load and passes it to Instantiate. The result goes into `rPrefab`, and the code calls ReplaceTextures on its TexturesReplacer. It then destroys that object and yields on Resources.UnloadUnusedAssets. The name `rPrefab` is the misleading one. It sits right beside the real `replacerPrefab`, so Destroy(rPrefab) reads as if it destroyed the asset and not the clone. I'll rename it `replacerInstance`, which matches the existing comment that talks about "the instance", and rename `array` to `indexes`.

This is a pure rename. The loop bounds, the skip condition, the back-to-front fill through arrayLength and the unload sequence all stay as they are. The names are local, so nothing outside these methods needs to change. I considered adding comments instead, but a name that states what the object is removes the confusion at every use. A test only needs to pin down that the returned indexes and the order in which replacers load are unchanged for a given selected car. The existing build and behaviour should be enough to confirm that.